In the texture-drag handling of PRES_Material, the raycast result that drives the whole drag is stored in a variable named tmpHit. The name suggests a throwaway value, but this hit is what sets the grab point and moves or re-centres the texture while dragging. Anyone reading this already tricky block has to work that out alone. The variable should have a name that says it is the hit under the mouse cursor. Behaviour must not change.

At present, while a drag is active, the code casts a ray from Camera.main.ScreenPointToRay(Input.mousePosition) against dropHit.collider only, up to 700 units, and writes the result into tmpHit. That one hit is used in three places. On the press frame of the right or middle button, its textureCoord sets texCoordOnDown. For slot 0, or slot 1 with Shift held, its textureCoord is used to compute the relative offset. Otherwise the hit itself goes to setOffsetValueAndScale with true, which re-centres the logo. The name "tmp" hides that this value is the key input of the block. It also sits right next to dropHit, which makes it harder to see that the two hits differ: dropHit is the original drop target, and this one is the cursor's current hit.

I'll rename it to mouseHit, so the pairing with dropHit reads as "where the drop landed" versus "where the mouse is now". I prefer a rename over extracting a helper or restructuring the branches because the goal is purely readability, and a rename keeps the risk at zero. The variable is declared locally inside the if block. Every use is within that block, so all of them change together and nothing outside can refer to it.

There are no edge cases in behaviour, because the control flow, the 700f distance, the early return on mouse-down, and the Shift condition all stay the same. The only check I need is that it compiles and that no other local in the enclosing scope is already called mouseHit, which would cause a shadowing or duplicate-name error. That probably still deserves a quick look. No new test is needed. Existing drag behaviour in slots 0 and 1 should act the same as before.